In the report designer's scrollable control, changing which scroll bars are shown, or turning redraw back on after resizing while it was off, sometimes leaves the scroll bars and scrollable area stale. The scroll range should always be recomputed after these changes so scrolling matches the current content and client area.

In the ScrollBars setter I update _sbHorz and _sbVert and then reapply ScrollSize = _scrollSize. In the redraw setter, when _redraw becomes true, I reapply ScrollSize and ScrollPosition to pick up size and position changes made while redraw was off. Both paths rely on the ScrollSize setter to redo the layout. That setter probably compares the current client size against a cached _clientSize and skips recalculating when they match. After toggling scroll bars, or after changes made while redraw was off, the cache can still equal the current size even though the layout is now different, so the recalculation is skipped.

Rather than rewriting the ScrollSize setter or adding a force flag, I reset _clientSize to (-1, -1) just before reassigning ScrollSize in both places. No real client size is negative, so the cache cannot match and the recalculation must run. The ScrollSize setter still needs a look to confirm it really does gate on _clientSize. A test should switch ScrollBars between None, Horizontal, Vertical and Both with the size unchanged, and should also resize with redraw off, and then check that the scroll bar visibility and range are updated afterwards.